The script driver for visualizations cannot do some of what it needs through the visual element interfaces. Today it has no way to remove an element from an element list, to set which visualizations a frame contains, or to say whether a frame selection change is local or global. Scripts need these operations so they can edit visualizations the way the visual editor does.

Three gaps block the script driver (184). FrameSelectionType is an empty enum, so a frame selection change cannot be labelled at all. IVisualElemList offers only Add and Insert. IVisualFrameInfo3 adds nothing on top of IVisualFrameInfo2. I will give the enum two values, Local and Global, and add Remove(IVisualElem) to IVisualElemList. I will also add SetContainedVisualizations to IVisualFrameInfo3, taking an array of new visualization names, a project handle and the application Guid. That matches what the visual editor (661) already needs.

I put the operations on the existing interfaces rather than a new versioned interface, because the lists and frame information that 663 holds already implement these types. Adding members means every implementer has to provide them, so 663's element list and frame information classes need a look. Tests should pin down that a loaded driver still hands scripts the repository, the signing and the enumerations by name. They should also check that the script repository rejects blank or null names with ArgumentNullException, naming the right parameter.